The setup's database step carries on even when an update script fails. The user dismisses the script's error message, and the installer then asks for the XML import folder and reports success. The database is left at a partial level. Cancelling the folder dialog also lets setup finish without saving the folder. Both cases should make the install fail, so a broken or incomplete database setup is never reported as installed. After a script failure, the folder question should not appear at all.

Install runs the scripts through frmRunSQLScripts.UpdateDatabase, closes the form, and then always shows frmExportFolderPath with ShowDialog. UpdateDatabase has no declared return type and returns nothing useful. It calls moSQLInstaller.RunScripts() and throws the result away. So a failure is reported only through the ErrorMessage event, and Install never learns about it. The ShowDialog result is ignored in the same way.

I'll give UpdateDatabase an As Boolean signature. It returns RunScripts' result when an update is needed and True when RequiresUpdate says none is. Install keeps that flag and throws an InstallException right after closing the scripts form, before the folder form is created. If ShowDialog returns anything other than DialogResult.OK, Install throws another InstallException. InstallException is the type the installer host recognises as a failed step. The existing Catch still replaces a Source that lacks a leading "*" with "*" & TypeName(Me) & ".Install" and rethrows, so both throws go through it unchanged. The class summary should mention these failures.

This relies on RunScripts returning a meaningful Boolean, which still needs a check. A test should run Install against a failing update file and close any non-script forms from a timer. It should assert that the error is an InstallException and that frmExportFolderPath never opened. The DBLevel rows should stop at the last good level, with the failed level rolled back. The XMLImportDirectory setting should keep its prior value.